The `encabezado` column's length limit is set as the bare number 2147483647, with a comment that has to explain it means the largest int. Readers have to recognize the number before they understand that the column is unbounded. The limit should read as "no cap" at a glance, with no change in behavior.

Right now `columnencabezado.MaxLength` is assigned the literal 2147483647, and the comment above it explains that this equals Int32.MaxValue, meaning `encabezado` has no practical length limit. The other columns have real caps, such as `columnformulo` at 200, `columnfecha` at 300 and `columndescripcion_examen` at 100. Assigning a longer string to any of them throws ArgumentException. The literal works, but the intent lives in the comment and not in the code. If someone mistypes one digit, the column silently gets a huge but arbitrary cap.

I'll replace the literal with `int.MaxValue`. It compiles to the same value, so nothing changes at runtime. The comment then only needs to state the consequence, not translate the number. The sibling typed-dataset file carries the same assignment and an equivalent comment, and I'll update it the same way so the two don't drift apart. Other numeric caps stay as literals because they are real limits. A test only needs to assert that `encabezado`'s MaxLength still equals int.MaxValue.